Several parameters in the verification code have names that hide what they hold. Examples are a one-letter `t` on `IRuleExtractor.Extract` and a `localizationDict` that carries property name/value pairs. These names confuse readers and clash with the XML docs. They should say what they are.

In the rule extractor, `Extract(DocumentDefinition t)` takes the document template. It returns an empty list when `t` or its `Section` is null. Otherwise it walks each section through `ExtractFieldRules` and appends the key-field rule from `_ruleFactory.CreateKeyFieldRule`. The one-letter name says nothing. The interface doc already calls it "template". So I rename the parameter to `template` in both the implementation and the `IRuleExtractor` declaration. The `paramref` and `param` tags in the XML comments must follow, or the doc build will warn. The same cleanup fits `Properties`, where `localizationDict` becomes `properties`, and `FieldRegions`, where `innerRegions` holding ids becomes `regionIds`.

This is a pure rename, and behaviour stays exactly the same, including the null guard. One risk is callers that use named arguments such as `t:`. Those would stop compiling, so I still need to search for them. No new tests are needed. The existing extractor tests should pass unchanged.